Some local variable names in the island window's self-check code say the wrong thing. The pair that saves the glow intensity and rim width before the hand-over runs and restores them afterwards is called "saved" and "merged", and "merged" suggests nothing about a rim width. The flag that records whether the intro trace is still visible at 2.5 s is called "goneBy", which reads as the opposite of what it holds. Anyone reading or changing these checks can misread them. The names should say what the values are, with no change in behaviour.

In IslandWindow, before the hand-over runs twice, the code copies `_settings.GlowIntensity` and `_settings.RimWidth` into a tuple named `(saved, merged)`. The `finally` block writes the same tuple back, then calls `ApplyShape` so the rim is redrawn from the restored values. `saved` is vague and `merged` is simply wrong, because the second value is a width and nothing is merged. Later, `goneBy` is set to `IntroHost.Visibility == Visibility.Visible`, which is true when the trace is still showing. The "ending as thick and as bright as the rim" expectation then requires `goneBy` to be true and prints "the light round it has gone" when it is false. So the logic is correct, but the name reads backwards, and a maintainer could easily "fix" the condition the wrong way.

I will rename the pair to `intensity` and `rimWidth` and the flag to `stillShowing`, keeping every expression and comparison exactly as it is. I am not inverting the boolean to match the old name, because that would mean touching the condition and the message text and would risk a real bug. The flag is still captured before `EndIntro` collapses the trace, and that order has to stay. The tuple has to be renamed in both the capture and the `finally` restore, or it will not compile. `stillShowing` has to change in both places in the `Expect` call.

Other files are getting the same treatment in this pass. The tuple fields `frames`/`sampleGap` become `every`/`until`, and the loop values `y`/`close` become `ms`/`dark`, so the names match units and meaning. There is nothing new for a test to pin down. The existing self-checks should produce the same pass/fail results and the same report strings as before.